The test suite checks MD5 hashing only for non-empty input such as "hello". It never checks the empty string, where an implementation can easily skip hashing or return blank output. Pin down that hashing "" gives the standard MD5 digest for empty input.

HashesMatchKnownValues currently checks Hash.MD5Hash only against "hello". It does check lowercase hex output for MD5 and uppercase for SHA-1. Empty input is a classic edge case. A helper might short-circuit on an empty string, return an empty result, or throw, and no test would catch it. I want one assertion that "" hashes to the well-known empty-input MD5 digest. It goes next to the existing "hello" case so the pair reads naturally.

The sibling tests for Crypto.GetMD5Hash are probably getting the same empty-string assertion, and the hex and Int64 conversion tests are gaining more edge cases too. That keeps the two hashing entry points consistent. I'll only add to the test. If Hash.MD5Hash turns out to mishandle empty input, the fix belongs in the implementation and still needs a look. The expected value is lowercase to match the existing MD5 assertion.